Gem-drawing code in the gameplay screen declares a local called gemPositions that holds a single cell's screen position, so the plural name is misleading. This is part of a wider naming cleanup in the project. The loops should read clearly, with drawing behaviour unchanged.

Two loops draw static gems that have no animation. The first skips cells whose timerGrid value is 0, because those cells are about to clear. The second has no timer check. Each computes Piece.startingPiecePosition plus Piece.GridCoordinates(i, j) into a local named gemPositions and then passes that local straight to spriteBatch.Draw. The name is plural, but it holds one Vector2 for one cell. The value is used only once, right away.

In another file I'm renaming a similar local to cellPosition because it is read more than once in most places there. Here I'd rather not rename. I'll put the expression straight into the Draw call and drop the local. The sum is still worked out once per drawn cell, with the same texture index and Color.White, so nothing changes on screen. Both loops need the same edit. No test is needed beyond checking that gems still draw in the same places.